The ebook browser no longer builds against the current obmeNo library. The enum members this form uses to read reading-tag properties, search the new reading tags, and pull the spoken part out of a status message have been renamed. The form also still imports the SpeechLib and NSMessenger namespaces. The form should compile again and keep its behaviour: text tags still come back as before, NextPageTab is still parsed as a single number, and only the text between parentheses is spoken. Until this works, the reading setup and spoken messages cannot be used.

This form reads its reading configuration from m_HTMLDocItem.Properties through GetItemValueByCategory. Each call passes a NameValueCategories.GetItemValueTypes member. The text tags use ctValueList: StartTag, StartTagType, StopTag, StopTagLink, StopTagType, NextPageTag, PrintLinkTag and PrintLinkTagType. The single-valued entries, NextPageTab, NextPageTagType and NextPageTagRef, use ctValue. The fallback path that searches m_newReadingTags also sets m_search_types.SearchType to GetItemTypes.gvtValue. The message handler speaks only what gen.Extract returns between "(" and ")", called with ExtractTypes.GetBetween. None of these member names resolve in the library as it stands now, and that is the whole reason the build fails.

The library now names these members ReturnName and ReturnValue for item values, byValue/byCategory/byName for item types, and ReturnExtraction for extraction. The sibling forms are moving to the same vocabulary in the same pass, for example byCategory with AbsoluteMatch or ExistInAnywhere. The mapping I'm using is: ctValueList becomes ReturnName, ctValue becomes ReturnValue, gvtValue becomes byValue, and GetBetween becomes ReturnExtraction. The comment above NextPageTab says it is read as a single value, unlike the list-valued text tags. Keeping that two-way split is the point, and I keep it by putting every text-tag read on ReturnName and the three single-value reads on ReturnValue. I'm less sure that ReturnName gives back exactly what ctValueList did for these categories. That is probably true given how the library pairs the names, but it is the one mapping I want to confirm at runtime rather than assume.

I could add thin wrapper constants or an adapter so the old names keep compiling. I'd rather not. The other forms are moving to call the library's current names directly, and an adapter here would be a second vocabulary to keep in sync. A straight rename at each call site is small, and each one is easy to check.

The SpeechLib and NSMessenger using directives look unused now that the rest of the project is dropping NSMessenger. spk.AutoSpeak and spk.SpeakText still appear here, so speech goes through the spk object. I need the compiler to confirm that no type in this file is named directly from SpeechLib before I drop that import. The NSMessenger import goes the same way it does in the other form being touched. The StartTagLink read discards its return value and then re-tests the earlier tagvalue. That deserves its own look, and I won't fold it into a rename.

Some edge cases matter. If a category is missing, the property reads still return an empty string, and gen.IsEmpty keeps the defaults, so nothing should change there. For extraction, a message without parentheses should still produce whatever the library returns for no match, which is probably empty, and SpeakText gets that. I should check that ReturnExtraction excludes the delimiters, as GetBetween did, because speaking "(" and ")" would be a visible regression. The other form passes ExtractIncludes.ExcludeBeginEndChar explicitly, which hints that inclusion might be controlled separately. For the byValue search, SearchValue is set to names such as "StartTag" and "StopTag", so I need byValue to match the same field gvtValue did.

A test should pin down four things. A document whose properties include each tag category yields the same StartTag, StopTag, NextPageTag and PrintLinkTag strings as before. NextPageTab still parses to the stored number. The m_newReadingTags fallback still finds entries by value. The spoken text for a message like "Done (read this)" is exactly the inner text, without parentheses.